The decoder's message types for TVP EUL PHY info have moved from the SonyEricsson namespace to BraneNia, so this EMP refinement no longer compiles against the decoder. It needs to build against the new location. Its HSPA-session gating and PHY-info handling must behave exactly as before.

Today this EMP refinement imports NORRIRA.Decoder.Messages.SonyEricsson to get TvpEulPhyInfo. Its handler emits nothing unless LatestHspaSessionType is non-null and in context and the message decodes. It also produces nothing when OptionalPhyInformation2 is null. With the messages now living under BraneNia, the import has to change. Bringing that namespace in probably makes the bare name InformationElement ambiguous, because NORRIRA.InformationElement is also imported. One sibling file keeps an alias for the domain type, but it fully qualifies the call anyway.

I'll match what the sibling EMP and MIVOTO refinements do and write NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndInContext in full. I could add an alias here instead, but the siblings already fully qualify, and staying consistent with them is cheaper. The condition keeps the same meaning. A test should confirm that output appears only in an in-context HSPA session with decodable messages, and that a null OptionalPhyInformation2 still yields nothing rather than an out-of-context value. Other users of the old namespace still need a look.